In the townsfolk spawn code, the local variable names for character appearance are misleading. The one called "body" actually holds the gender picked at random, and "outfit" holds the body/model variant. Rename them so they match what PlayerLooks means by its two arguments, and keep the spawned NPCs looking exactly as they do now.

Right now the spawn factory takes a random value of 0 or 1 from the seeded _rng, but only when _role.Body is non-zero. It stores that in a local named `body`. It then stores 1 in `outfit` when the role has a Body and PlayerLooks.Available(body, 1) is true, and 0 otherwise. Both values go in the same order to ModelFor, ScaleFor and HeadFor. The names clash with the role's own Body field and with how PlayerLooks probably labels its parameters, where the first argument is gender and the second is the body variant. A reader could easily think `body` mirrors _role.Body, so I rename `body` to `gender` and `outfit` to `body`.

This is only a rename. The argument order, the conditions and how many times _rng is called before the name is picked all stay as they are. Seeded NPCs therefore keep the same model, scale, head height and name. I leave the PlayerLooks signatures alone; I only need to check that their parameter names really are gender-first. A test should confirm that a townsfolk spawned with a fixed home and role gets the same ModelPath, ModelScale, HeadHeight and DisplayName as before.